The MainForm code is hard to read and maintain. Its business-logic helpers and child forms are held in fields with meaningless names, such as MtbdsbIWg6, EJndxmbyPq, jFudnSc6QK, kaFdKUo5Gt and aHwdvKcMhd. The New_Click handler also names its sender `e` and its EventArgs `n`, which reverses the usual convention. Reading any handler means looking up what each field actually holds. We want the form's code to use clear, conventional names and to drop needless clutter, with no change to how creating, opening or saving drawings behaves.

Right now the MainForm handlers call into services through fields whose names say nothing. MtbdsbIWg6 is constructed as a VisioImageBLL and handles unlocking images, reading page properties and saving asset data. EJndxmbyPq is the SubstationBLL used to create a substation. jFudnSc6QK and kaFdKUo5Gt are the FrmImageManage and FrmSubstation instances that get refreshed afterward. aHwdvKcMhd is the DropdownListBLL that updates shapes with a DataSource property. New_Click takes `object e, EventArgs n` and then does `e as ToolStripMenuItem`. That works, but anyone who expects `e` to be the event args will misread it. The name to use for each field is clear from the type it is constructed as, so the cost here is only readability.

I'll give each field a name taken from its type: visioImageBLL, substationBLL, frmImageManage, frmSubstation and dropdownListBLL. In this file I'll change only the references. I'll also rename New_Click's parameters to the standard `sender, e` and cast `sender` instead. The handler keeps its name, so whatever wires it to the menu items should be unaffected. That wiring still deserves a quick check. I'll also remove the `(Page)` casts on `VisDocument.Pages["Mashframe"]` and `VisDocument.Pages["Wmonitor"]`. The Visio interop indexer probably already returns Page, so the cast is noise. Dropping it should compile unchanged, but the build will confirm that. I'm not changing any logic, try/catch structure, permission checks or null checks.

This form is split across partial files, so a rename here only works if the declarations and every other use move with it. The constructor, the approve/QSY handlers, the save path and the Visio accessors all need the same new names. The designer-side fields need care too, since their names are shared across every part of the form. Renaming in one file alone won't build. While I'm at it, the other fields should follow the same pattern, for example stencilBLL, approveBLL and modeName. I also need to check that nothing looks these fields up by name through reflection or strings, because that would fail silently where the compiler can't catch it.

Since this is meant to be a pure rename, the main check is that the whole UI project compiles with no unresolved identifiers. After that, a manual smoke test should cover the touched paths. Click New both from a menu item with a Tag and from a source without one, so both the `m == null || m.Tag == null` branch and the tagged branch run. Create a substation and confirm both the tree view and the substation list refresh. Open the Mashframe and Wmonitor pages and save asset data on each.